Times shown in the mobile app follow the device's clock zone, not the time zone the user picked in settings. Target creation times in the blotter, chart labels, chat messages and the balance line clock should all appear in the user's chosen zone, so they match everywhere.

Right now the blotter target details view model formats item.TradingCentralTarget.CreatedAt with ToLocalTime(), which uses the device zone and ignores the user's preference. The same pattern appears across the view models: blotter FormatTime, the Bbsp and TradingCentral target views, chat timestamps, the chart pixel-to-time mapping, and DateTime.Now in the balance line. I want one helper that they all call. It converts a UTC time through IUserTimeService when the Resolver is initialized and falls back to the device's local time before services are ready. That is better than injecting the service into every constructor, which would change many signatures.

For the fallback, I specify UTC kind before converting, so an Unspecified kind is still treated as UTC. The balance line has to switch from DateTime.Now to DateTime.UtcNow so it converts properly. A test should check that a known UTC instant converts to the configured zone, and also the fallback when the Resolver is not initialized.